The resize helper's rectangle-generating methods take x, y, right and bottom by ref, although they only ever produce these values. Callers therefore seem to supply meaningful input. The signatures should say the values are outputs only, so the contract reads clearly at every call site.

In the thumb drag handler, the code calls resizerHelper's aspect-ratio variant inside an if that returns early when it fails. In the else branch it calls GenerateResizeRectWithoutAspectRatio. Both calls pass x, y, right and bottom by ref. Right after that, the handler passes x to EditorContext.ScaleStepHorizontally, so the results are used immediately. If the helper methods only assign these four values and never read them, ref misleads readers. It also forces callers to pre-initialise variables whose starting values don't matter. Changing to out makes the compiler enforce that every path in the helper assigns them.

The real work is in the helper's signatures, which I still need to check. I have to confirm that no path reads the incoming values, and that the failure path of the aspect-ratio method assigns all four before returning false. I also need to update any other callers. Tests should pin down that the produced rectangles stay identical for each ResizeHandleType, with and without the ratio.